The desktop signing window no longer builds. Every place where it looks up a control by name fails to resolve: the button, image, text block and password box lookups in the constructor and in the handlers for choosing the PDF and the .p12 certificate, drawing the page, placing the stamp, enabling the sign button and signing. Until this compiles, nobody can run the desktop app to pick a PDF, click a stamp position and sign it. The window should build again and behave as before: same controls, same event wiring, same texts.

The window's constructor calls InitializeComponent, creates the signing service through Desktop.Platform.ServicioDeFirma.Nuevo(), and then wires everything through calls to FindControl with a name. It attaches Click handlers to botonPdf, botonP12, botonFirmar, botonAnterior and botonSiguiente, and a PointerPressed handler (ColocarSello) to vistaPagina. The rest of the class reaches its controls the same way: rotuloPdf, rotuloPagina, marcaSello, rotuloP12, rotuloPosicion, rotuloResultado and cajaClave. None of these calls has an explicit receiver.

The cause is probably that FindControl is an extension method on controls rather than an instance member of the window. C# only looks up an extension method when it is invoked on a receiver, so a bare FindControl<Button>("botonPdf") inside the class does not bind to it. Adding `this.` gives the compiler the receiver it needs, and the call then resolves to the same lookup by name that the code intends. The behaviour at runtime does not change: the same names, the same control types and the same property assignments.

The code offers other routes. I could keep the found controls in fields that the constructor fills once. I could also switch to fields generated from x:Name, if the project's XAML tooling provides them. The second would touch the XAML or the build setup, and both add state that has to stay in sync with the markup. The aim here is only to get the window compiling with its current structure. The smallest correct edit is to qualify every call the same way, and I apply it to every call in the class. Leaving even one bare call would keep the build broken.

I also note what stays as it is. FindControl can return null when a name is missing, and every call site dereferences the result directly. A typo in a name would still throw at runtime rather than fail the build, and nullable analysis may still warn about it. I am not changing that now. The rendering path keeps its existing order. It hides marcaSello before drawing, then disposes the MemoryStream at the end of the method, after the Bitmap has read it. In ColocarSello, the early return when vistaPagina has no Source is unaffected.

Other files change alongside this one. The result model's NombreArchivoFirmado becomes a non-nullable string that defaults to empty, and DocumentoFirmado gains a note that it may be null on failure. That is probably part of the same cleanup to get a clean build. Code in this window that reads those properties after FirmarAsync still needs a look, to confirm it matches the new nullability. Any other window or view that calls FindControl without a receiver would have the same problem and should be checked.

To pin this down, the first check is simply that the desktop project compiles. Beyond that, a test that constructs the window, for example under a headless UI harness if the project has one, should confirm that every named control is found. It should also confirm that botonFirmar starts disabled until both a PDF path and a certificate are set, as Revisar requires, and that clicking the image with no page loaded leaves marcaSello hidden.